The chroma key screen can only play media. The Ad screen can also show a live camera, with a chosen device, format and display mode, but the chroma key board has no camera source at all, and no screen capture source either. Operators want to feed a camera onto the chroma key board with the same device, format and display-mode choices the Ad screen offers. The chroma key screen should remember its own display mode and start source, apart from the Ad screen's. Starting a camera on one screen must stop only the other sources on that same screen, never on the other one.

Today frmAdCamera is tied to the Ad screen throughout. The constructor reads the display mode from the "Ad" section of start.xml. StartCamera calls Stop, then cG.f_MAIN.AdStopMedia and AdStopCapture, because a screen shows one source at a time. It then starts oCamera on AdGetPanel, starts the pulse with AdTimerPulseStart("Camera"), and writes "Camera" as the Ad section's Start value. The button handler's stop branch calls AdTimerPulseStop. Nothing in the form can point at another board.

The chroma key screen needs the same camera behaviour. Copying the whole form would double the device and format handling and the FPS timer, and the two copies would drift apart. I will parameterise this one by screen instead. A private readonly sScreen field holds "Ad" or "CK". The public parameterless constructor chains to a protected constructor with "Ad", so existing callers and the designer keep working unchanged. A frm_CKCamera subclass, which I still have to add, calls the protected constructor with "CK". Because sScreen names the screen and matches the start.xml section, I can use it directly as the ReadXML and UpdateXML section argument.

The main form's calls are a different matter. The Ad and CK methods have different names (AdStopMedia and CKStopMedia, AdGetPanel and CKGetPanel, and so on), so I branch on sScreen == "Ad" at each call site. An interface or a delegate table would be tidier. With only two screens, though, the plain conditional keeps each call easy to find and avoids touching the main form's API. The stop-others step must stay per screen: the camera on CK stops CK media and CK capture, and leaves the Ad screen alone. The pulse start and pulse stop branch the same way. I also update the class and Stop summaries so they mention frm_CKCamera and CKKill.

frmAdCapture has the same structure and gets the identical treatment: an sScreen field, the chained constructors, and per-screen stop calls, panel and pulse. The main form then needs the CK counterparts these forms call. Those are CKStopMedia, CKStopCapture, CKStopCamera, CKGetPanel, CKTimerPulseStart and CKTimerPulseStop. CKKill should also stop the camera and capture forms when the board changes. Whether any of these already exist is something I still have to check. The CK section of start.xml may also lack DisplayMode and Start entries. The ReadXML fallback to "Stretch", plus the SelectedIndex check, covers a missing or invalid mode. Restoring a "Camera" start value on the chroma key screen at startup probably needs wiring wherever the Ad screen does the same.

One edge case is anything other than "Ad". Every conditional sends it to the CK branch, and the protected constructor limits the values to what a subclass passes, so that is acceptable. Another is StartCamera failing partway. It has already stopped the same screen's media and capture, so that screen goes blank. That matches the current Ad behaviour and the other screen is untouched.

Tests should pin down a few things. A CK camera start writes Start=Camera under the CK section and leaves Ad's value alone. It reads DisplayMode from CK and falls back to "Stretch" when the value is missing. Starting a camera on CK stops running CK media or capture while an Ad camera keeps running, and the same holds the other way round. Stopping through the button ends only that screen's pulse. Finally, frmAdCamera built with the parameterless constructor behaves exactly as before.